On machines with more than one Ethernet adapter, the TCP/IP settings report from win2kapi's GetTCPIPSettings can give an adapter the wrong physical (MAC) address. The address seems to come from whichever Ethernet section ipconfig prints first, not from the section for that adapter. Each network card's entry should carry the physical address that ipconfig lists under the adapter with the same description, whatever order the registry and ipconfig use. Inventory data that pairs the wrong MAC with a card is misleading. The system test should cover the multi-adapter case so this stays fixed.

When the settings code looks up a physical address, it reads the ipconfig output line by line. On each line that mentions "ethernet" or "Ethernet", it calls ReadAdapterSettings and takes physicalAddress from the first entity that comes back. It never checks that this section belongs to the card aEntity describes. With one adapter that works by accident. With two, every card probably gets the first section's MAC, or at best relies on the registry and ipconfig happening to list adapters in the same order.

The fix belongs in that loop. When ReadAdapterSettings returns a non-null entity whose description differs from aEntity's Description, the loop continues to the next Ethernet header instead of taking that section's address. Matching on description is the natural key here: it is the only field the registry's NetworkCards entry and the ipconfig section share. Relying on position would break as soon as the two orders differ. The null case keeps its current path. Some edge cases still need a look. The two sides read the attribute under different capitalisation ("Description" on aEntity, "description" on the adapter entity), so I need to confirm ReadAdapterSettings stores it under the lowercase name. The comparison is also exact, so stray whitespace in either source would make it miss. If aEntity has no Description, the call to Equals on a null value would throw, so it is worth checking that NetworkCards entries always carry one. I also need to check what rValue holds when no section matches.

The system test needs a controlled setup. It puts a fake ipconfig script in a temporary directory at the front of PATH. The script prints two Ethernet adapters, "Intel PRO/100" then "Realtek 8139", each with a distinct physical address. The test also points DE_REGISTRY at a registry file that lists the cards in the opposite order: card 1 is Realtek with service B, and card 2 is Intel with service A. It adds a hostname and an IP address under each interface, so GetTCPIPSettings has complete data to work with. The script calls win2kapi's GetTCPIPSettings and logs the result.

The assertions should tie each description to its own MAC within one EthernetAdapter element. They use a regex that cannot cross a closing </EthernetAdapter> tag, so the check does not depend on output order. The Intel description shows up as "Intel PRO 100" in the XML. The slash is probably replaced somewhere when the XML is written, so the assertion has to expect that form.